After the robot lands on a planet, its feet can come down badly placed, its leap/landing animation misbehaves, and the tests never check the landing pose. I want the feet to land apart, the leap to animate both feet properly, and the tests to guard this. The volcano check should also start with the robot at rest.

The landing helper in PlanetTests waits for landedPlanet and then for readyToWalk, but it never checks how the robot actually lands. In WalkControl, the leap loop yields inside the per-foot loop, so foot 0 moves one frame and foot 1 the next. Both jump sounds play on feet[0]. The opposite-foot rotation uses proj where it should use oppProj. A failed leap leaves isStomping set and feetDown false. The step sound divides stepAnimTimer by the duration a second time. I'll fix these in WalkControl. I'll also make the Walker stabilize force a per-frame impulse scaled by deltaTime.

For the test, after landedPlanet I'll wait up to 300 frames for isLanded. Then I'll assert that the distance between the two feet is greater than 1, which catches feet that collapse together. In the volcano test, I'll run 60 frames and call Dismiss before spawning the volcano, so the robot is at rest and any dialog is out of the way.